The tab-switch handling in this page type-checks the selected tab with a redundant "cast with as, then test with is" pattern. It behaves correctly but is noisy and likely draws compiler or analyzer warnings. The checks should read plainly, with behavior unchanged.

Today each branch takes the current TabNavigationPage's CurrentPage, converts it with "as VideoWallTabPage" (or "as HomeTabPage"), and then tests the result with "is" against that same type. The "as" adds nothing. It yields either the page or null, and "is" is false for null, so the result matches testing CurrentPage directly. Dropping the "as" keeps the meaning and removes the noise. Type patterns that bind a variable would let me reuse the page in the body and avoid the repeated casts. I keep the edit to the conditions, though, so the bodies that fetch the view model through MvxBindingContext.DataContext stay as they are.

Edge cases: if the current tab is neither type, both checks stay false, as before. The existing comment still applies: if the outer CurrentPage is not a TabNavigationPage, the outer "as" gives null and the member access throws, now and after the edit. A test should pin down that SetPageIsVisible fires for a VideoWallTabPage, ViewAppeared fires for a HomeTabPage, and neither fires for other tabs.